When a service or rental position has an excluded article type, the handler hides the article summary control itself and returns early. That skips the common handling further down. Such positions should follow the normal path, like any position with no summary to show.

Right now, inside the branch for service or rental positions, the code either calls ArticleSummaryEmploymentUserControl.DisplayData (capping the value at Math.Min(CountNotBroken + 10, 100)) or, for an excluded article type, sets the control's Visibility to Hidden. In both cases it then calls FocusAmountTextBox and returns. The early return exists only so the code below does not hide a control that was just shown. Applying it to the excluded case too means that case skips everything after the branch. That lower code probably hides the control anyway, and it may do more; I still need to read it to be sure.

The fix is to move FocusAmountTextBox and the return inside the branch that displays the summary, and drop the else. The excluded case then falls through to the shared code, which does the hiding, so the separate hide call goes away. A test should check two things: a displayed summary stays visible with focus on the amount box, and an excluded article type ends up hidden through the normal path. While editing, I also shorten the position lookup to textBox?.DataContext as Position, which behaves the same.